When a store has no saved settings row at all, the settings check still treats the store as fully configured. A store with no settings should never count as set up, so that missing configuration shows up instead of being passed over.

The method fills `obj` from `resultset` row by row. It then decides completeness by comparing each setting to the empty string: `delivery_charge_constant`, `StorePaymentKey`, `TimeForItemUpdate` and the rest. If the query returns no rows, nothing is assigned. Those fields probably stay null, and null is not equal to "", so every comparison passes. The block then runs as if every setting were filled in. The cause is that the check tests only for "not empty string" and never for "not present".

The smallest fix is to require `resultset.Rows.Count > 0` in the same condition. That way a missing row can never satisfy it, and the rest of the logic stays as it is. I could instead check each field with string.IsNullOrEmpty. That would also catch null columns within a row, but it widens the behaviour change more than I want here. A test should cover a store with no settings row and expect it to be reported as not configured, and a fully populated row should still pass.